The UI test classes each define their own private helpers for raising DataGridView cell events through reflection and for getting at a report's data grid. There are at least three copies (OnCell, Raise, DoubleClick, plus Shown/Report). They differ slightly in how they pick the current cell and which column they report in the event args. This makes tests inconsistent and tedious to maintain. I want one shared way to do both, used by every test class.

At the moment this test file calls an unqualified OnCell(grid, handler, row) for double-clicks, and a four-argument form for OnCellValidated. Members tests have their own Raise, which sets CurrentCell to the first visible column and always passes column 0. Loan tests have DoubleClick, which passes the current cell's column index. Picker tests use OnCell and Shown. Each copy invokes the protected DataGridView method via reflection. Because they build the DataGridViewCellEventArgs differently, a handler that reads e.ColumnIndex can behave differently depending on which copy a test happened to use.

I'm moving the event raising onto the shared Ui helper as Ui.OnCell(grid, handler, row, optional column), and report access as Ui.Report(form). Some callers that previously relied on a particular column now pass it explicitly. Here the double-clicks pass column 1 and the validation passes column 0, so the handlers keep receiving the same column. I'm not keeping per-class wrappers that forward to it, because that would just reintroduce the drift. I still need to check what column the new helper defaults to when none is given, and that it sets CurrentCell the way the old helpers did. The comment about deleting the selected row rather than the double-clicked one depends on the helper moving CurrentCell before the test resets it to grid(1, 1). The existing assertions on form fields and remaining ids should keep passing unchanged.